When exports are split by a maximum size in megabytes, every page seems to be counted as if it were as large as its whole source PDF. Pages from a multi-page source end up in separate files even when they would fit together. The size estimate should count each page as its share of the source file, so exports produce fewer, properly filled files.

The current test expects three files from two padded sources at a 1 MB limit: a two-page big.pdf (widths 300 and 310) and a one-page other.pdf (width 320), each padded by 700,000 bytes. Three files for three pages means each page is probably being charged the full size of its source file. Both big.pdf pages then look like roughly 700 KB each and cannot share a file, even though together they are only about one file's worth. The fix is to estimate each page's contribution as the source file size divided by its page count. I prefer that to measuring real output sizes page by page, which would mean writing or serializing each page repeatedly. A proportional share is cheap and fits how the split probably already works.

I need to find where PdfExportService builds its size estimate and divide by the page count of each source, guarding against a zero page count. With proportional sizes, the two big.pdf pages come to about 700 KB together and fit under 1 MB. Adding other.pdf's page would go past the limit, so it starts a second file. The test should pin exactly two files, FEV_1.pdf and FEV_2.pdf, with the first holding widths 300 and 310. It should also confirm that a limit of 0 still gives a single FEV.pdf with all three pages in order.